This screen no longer compiles because the shared alert helper now takes its button labels as an array, not a list. The user menu and the sell-plane confirmation must build again. Their options and the way taps are handled must stay exactly as they are.

In BtUser_Click and Sell, the screen calls Helper.ShowAlert with a new List<string> of button labels. It then branches on the returned index: 0 means "Sign out" in the user menu, and 1 means "Yes" in the sell prompt. The helper's option parameter is probably becoming a string array, so both calls stop compiling. I could rewrite each one as an array literal. Instead I'll keep the list initializers and add .ToArray(). That is the smallest edit, it matches the style used elsewhere (the Hub.Register call builds its tags the same way), and it keeps the label order, which the index checks rely on. List<T>.ToArray is an instance method, so no extra using is needed.

Other ShowAlert callers across the project still need a look, since each one needs the same treatment. A quick manual check should confirm three things. Choosing "Sign out" still signs the user out. Choosing "Yes" on the sell prompt still sells the selected plane. "Cancel" and "No" do nothing.